Calls into the module manager and UI helpers are cluttered with explicit casts that add nothing. Examples are the (int) on SteinModuleCommon.BUILDIN_MODULE_DIALOG when the social manager opens and closes its dialog slots. These redundant conversions make the code harder to read and review. The goal is to remove them across the affected files without changing which dialogs open or close, or in what order.

In GameMainSocialManager, the entry prompt and the popup path each close and then reopen a dialog through SteinModuleManager. Slot 2 is used for the entry prompt and slot 1 for the popup. Every call casts SteinModuleCommon.BUILDIN_MODULE_DIALOG to int. The other files have the same pattern: (UInt16) and (int) on XBModuleDefine IDs, (UIEventListener.VoidDelegate) wrappers on lambdas, and (ASUIItemBase) and (object[]) on container calls. All of these read as noise. I want to drop the casts and leave the calls themselves alone, so the close-before-open order and the slot numbers stay exactly as they are.

This is only safe if each cast really is redundant. I expect BUILDIN_MODULE_DIALOG is already a constant of a type that converts implicitly to the parameter type of CloseUI and OpenUI. I still need to check its declaration, and check that no overload of OpenUI or CloseUI would be picked differently once the cast is gone. That matters most if one overload takes int and another takes UInt16. The same check applies to the XBModuleDefine constants in the other files. If any constant turns out to be an enum or a wider integer, removing its cast breaks the build, so that constant has to keep its cast. The build is the main test here. Beyond that, I should confirm that the entry prompt and the popup still replace an existing dialog in slot 2 and slot 1.